The binary reading and writing layer, and the wave slot generator built on it, have grown surface that probably nothing relies on. The writer carries an interface, disposal, seeking and position queries, 64-bit writes and a public raw-bytes write with an endian flag. The reader interface lists a full method set. The generator has a second way in that reads metadata from a stream, and with it, runs that have no pack list and fail later. I want this cut back to the single supported path: a plain big- or little-endian writer, and a generator that always loads its wave bank data.

Today `BinaryWriter` implements `IWriter` and `IDisposable`. It offers `Close`, `Seek` and `Tell` over the base stream, and `Int64`/`UInt64` writes. Its public `Write(Byte[], bool needsEndian)` clones the array before reversing it, but only when `needsEndian` is set and the target is big-endian. Every multi-byte numeric overload in the class passes `true` anyway. `IReader` declares the matching read set. On the generator side, the stream constructor lets `PackListPathLocal` be null, so `Run` has to guard with `PackListPathLocal != null`. As its own comment says, a slot with a static bank then cannot be named and fails the run. So that path works only halfway.

I plan to drop the interfaces and the unused members rather than keep them "just in case", because each one is contract I have to maintain with no caller I know of. Before deleting anything, I still need to search for uses of `IWriter`, `IReader`, `Seek`, `Tell`, `Dispose` and `using` blocks, and for the 64-bit writes. The byte write becomes private and always reverses on big-endian. I can drop the clone because the only callers now pass fresh arrays from `BitConverter.GetBytes`, so reversing in place harms nothing. Making it private keeps an outside caller from handing in a shared buffer. Without `Dispose`, the writer no longer closes its stream, so whoever owns the stream must close it. Callers that relied on the writer doing so need a look. The string write stays as it is: ASCII bytes, then a terminating zero byte, with no reversal.

Removing the stream constructor lets `Run` call `LoadWaveBanks` unconditionally. I should check how it behaves if the remaining constructor could still leave the path null. Tests should pin down that `UInt16`, `UInt32`, `Int32` and `float` come out byte-reversed for big-endian and in native order otherwise. They should also confirm that strings end with a single zero byte, and that `Run` reports "Failed to load wave bank data" when loading fails.